The legend wrapper in `excel.office.impl` refers to its sibling types with partly qualified names beginning `excel.office...`. Examples are the border, font, interior, fill and chart-format wrappers, the legend position type, and the interface it implements. Because the project also has an `excel.excel` namespace, these names can bind to the wrong place or fail to compile from inside `excel.office.impl`.

The type references should resolve to the intended `excel.office` types no matter what namespace they are written in. The legend wrapper's runtime behaviour must not change.

`IMsoLegendImpl` lives in `namespace excel.office.impl` and names types like `excel.office.IMsoBorder`, `excel.office.impl.ChartFontImpl`, `excel.office.XlLegendPosition` and `excel.office.IMsoChartFormat`. These appear in its base list, getter return types, local wrapper constructions, the `setPosition` parameter, and the method that builds a new `IMsoLegendImpl(this)`. Each getter creates an empty wrapper, passes a pointer to it into `invokeStandardVirtualMethod` with a fixed slot number, and returns it. The setter passes the value directly.

The problem is C# name lookup. When the compiler resolves the leading `excel` from inside `excel.office.impl`, it walks outward through the enclosing namespaces. While it is searching namespace `excel`, it finds a member called `excel`. That member is the `excel.excel` namespace, which other interfaces such as `IPlotArea` clearly use. So `excel.office.IMsoBorder` is probably read as `excel.excel.office.IMsoBorder`, which does not exist, and the reference breaks. The qualified form looks explicit but is actually relative.

I am prefixing every such reference with `global::`. This anchors lookup at the root namespace, so `global::excel.office...` always means the real `excel.office` namespace. I considered two other approaches.

The first is what `IMsoWallsImpl` already does inside its method bodies: drop the prefix and write `IMsoBorderImpl` unqualified. That works because those types live in the current namespace. However, it changes the style of a large file, and it still leaves the `excel.office.*` interface and enum names needing some fix.

The second is a `using` alias. That adds a new name readers would have to learn. A pure prefix change keeps every line recognisable and can be applied uniformly across the related files.

Some things stay exactly as they are. The `Implements` attribute holds the string `"excel.office.IMsoLegend"`; it is a literal, not a type reference, so it is not touched. The `com.jniwrapper...` references are also left alone; as far as I can tell nothing under `excel` is named `com`, but that is worth a quick check. Slot numbers, the `(System.Byte) (2)` argument, the null-pointer fallback to `PTR_NULL`, and the `LineNumberTable` data all stay the same. This is purely a compile-time binding fix.

The same collision affects other files, so they need the same treatment. `IMsoWallsImpl` needs its base list and return types qualified. The server-side vtable callbacks construct `excel.office.impl` wrappers in `getBorder`, `getInterior` and `getFill`. `IPlotArea` references both `excel.excel.*` and `excel.office.XlChartElementPosition`, and its `excel.excel` references are just as exposed. I should search the rest of the generated wrappers for any remaining unanchored `excel.` prefix, because a single missed one brings the error back.

For verification, the main test is that the project compiles with `IMsoLegendImpl`, `IMsoWallsImpl`, the server class and `IPlotArea` all present alongside the `excel.excel` namespace. A unit check could confirm that `IMsoLegendImpl` still implements `excel.office.IMsoLegend` via reflection. It could also confirm that the getters return the expected concrete wrappers: `IMsoBorderImpl`, `ChartFontImpl`, `IMsoInteriorImpl`, `ChartFillFormatImpl` and `IMsoChartFormatImpl`. Finally, it should check that the copy method still returns an `IMsoLegendImpl`, which pins down that the binding resolved to the intended types.